The end-to-end tests for the blueprint wizards never exercise the package settings that a blueprint asks the importer to fill in. The export test walks past the package-variable page without marking any setting, and the import round-trip test uses a blueprint that asks for nothing. So a regression in how asked-for settings are recorded on export, or in how the importer's answers end up on the imported collection, goes unnoticed. The tests should cover a "Port" setting through the whole path: choosing it on export, giving it a value on import, and finding that value on the collection.

The export test drives the export wizard page by page. On the package-variable page it only presses Next, so the saved blueprint lists no visible variables. It then checks only name, version, author and the single collection id. The import round-trip test builds its blueprint through the static Export helper, which calls UpdateCollections and zips the result without marking any variable. ToReview then steps through VariableValuesPage without touching it. The whole asked-setting path is untested in both directions, and the package's "Port" setting from the fixture just goes along unseen.

For export I need to act on the package-variable page the way a user would. I'd look up the AMObjectListViewControl on BpExportPackageVariableWizardPage, reach its private "listViewObjects" RadListView through the existing Field helper, select the only package, and then check the item with text "Port" in the page's "listViewVariables". I'm assuming selecting the package is what fills the variables list. If it fills asynchronously, the Single lookup could run too early. I'll keep it synchronous for now and move to Shell.Until if that turns out to be flaky. After saving, I'd assert that blueprint.VisibleVariableIds holds exactly one entry, and that the package global variable whose id matches its first component is named "Port". That ties the recorded id to the right setting without hard-coding any id.

For import, driving the export wizard just to build a fixture would be slow and would mix the two concerns. Export gets an optional asked name instead. It walks the packages' GlobalVariables, and for any whose name matches it calls AddVisibleVariable with the variable id and parent id. That runs before zipping so the setting is in the file. With asked left null, no name matches, so the other callers still get a blueprint that asks for nothing. If two packages each had a setting with that name, both would be marked. That doesn't matter with one package, but the summary comment should make the intent clear.

ToReview gets an optional port value. Once on VariableValuesPage, the value editors may be built after the page shows. So I'd wait with Shell.Until until a StringSettingValueControl appears, then type the value into its single RadTextBox. Using the control type rather than a private field name keeps the test away from the page's internal layout. When port is null the page is passed through as before, so the other import tests behave as they do now. This needs the SettingValueControls namespace imported.

The round-trip test then exports with asked "Port", deletes the collection, layer and package as it already does, and imports giving "8080" with deploy unchecked. It still checks the layer, the package and the imported file content. It should also check that the recreated collection has exactly one overridden variable named "Port" with value "8080". That checks the answer becomes a collection-level override. If the importer writes the value elsewhere, that assertion is the one that should fail.

Things I should still confirm: that "Port" is a string-typed setting in the fixture, so a StringSettingValueControl is what shows up. Also that VisibleVariableIds is a collection of tuples whose first item is the variable id, and that OverriddenVariables on the imported collection exposes Name and Value as strings.